Two test classes each carry their own way of answering Mono's file dialog. One answers only a save dialog with the CSV filter. The other answers only the main window's open dialog, with a path or Cancel. Any new test that meets a file dialog would need a third copy. I want one shared way for tests to answer whichever open or save dialog appears next, with a path, an optional filter, or Cancel.

Right now HistoricoTests.SalvarComo starts a 100 ms timer. It looks through Application.OpenForms for a visible form whose private "owner" field holds a SaveFileDialog, then sets the file type combo to index 1, types the name and clicks openSaveButton. ProjetoTests.Arquivo works differently. It takes the window's OpenFileDialog1, waits through Quando for that dialog's private "form", and either clicks cancelButton or types the path and clicks open. Both create the Desktop folder, because Mono's dialog will not take a typed path while the folder it shows is missing. Arquivo has to be handed a specific dialog instance. SalvarComo hard-codes both the dialog type and the filter. Neither suits other cases.

I'll put the helper in the shared Dialogos module, next to the other answering code. I'll use the timer approach, since it finds the dialog without needing its instance. I'll widen the match to any FileDialog with TryCast. The filter becomes optional, defaulting to -1, which leaves the filter unchanged. Nothing as the path means Cancel. I'll dispose the timer as soon as a dialog is found, before clicking, so it does not fire again inside the dialog's modal loop. The remaining helpers, Privado in HistoricoTests and Quando in ProjetoTests, probably stay in use elsewhere, and that needs a look. The existing open, cancel and CSV save tests should pin the behaviour: the open and save tests must still end with the expected file read or written.